The log reader misbehaves in three ways. Calling Start a second time while already connected starts a second read on the same connection and buffer, so chunks can be lost or mixed, and the callback can run on two threads at once. Calling Stop from inside the callback makes the next read fail outside any error handling. Multi-byte UTF-8 characters split across two reads come out garbled. The reader should deliver each entry once, in order, with its text intact.

Today OnReceiveData decodes each chunk on its own with Encoding.UTF8.GetString. The service sends whatever the socket hands over, so one chunk can end in the middle of a multi-byte character, and both halves then decode to replacement characters. I will keep a UTF8 Decoder as a field and decode through it. It holds the trailing bytes of an incomplete character until the next read completes it. I size the char array with the decoder's GetCharCount and fill it with GetChars, using the count that GetChars returns.

Start always calls BeginRead, but Connect reuses an existing connection. A second Start therefore leaves two reads pending that share one buffer and can both fire the callback. The fix that the code points to is to start the loop only when Start opens the connection. So I check whether stream was null before Connect, and on reuse I only send the mode byte again. The next BeginRead in OnReceiveData is outside the try, after the catch. If the callback calls Stop, that BeginRead runs on a closed stream and throws from a thread-pool callback with no handler. Moving it inside the try sends that failure to LoggerEvent and ends the loop.

The test should call Start twice and hold the first callback long enough for a second example's entries to arrive. It then asserts that the callback never overlaps itself, that both examples' entries arrive exactly once, and that calling Stop inside the callback ends the loop quietly. The writer side gets locks at the same time, so entries from several threads stay whole and the local file can roll over safely.